When a label is printed under Mono, text items land in the wrong spot on paper. A text item and a rectangle placed at the same corner of a label should print at the same corner, but the text ends up somewhere else, even though on screen they appear together. The cause seems tied to how Mono's printer places a string's own origin. Printed text needs to land where it is designed to be, on paper as well as on screen. A test should catch any regression by checking real printer output rather than the preview.

Right now the text atom's draw routine switches g.PageUnit to Pixel and calls AtomDrawing.turnedBox with unitsX and unitsY set to g.DpiX / 72 and g.DpiY / 72. That scales the point-based offsets and size into pixels. It then draws the string at the box's corner, its centre, or its right edge, depending on Justification. The existing comment says Mono misplaces text under a translation unless the page unit is pixels. That holds on screen, where a device unit is a pixel. On paper the device unit is a point, so forcing pixels and scaling by DPI/72 puts the string's origin in the wrong units. The text then drifts away from shapes drawn in the page unit.

The underlying behaviour is that Mono reads a string's own origin in device units, whatever the page unit is. So rather than choosing a page unit that matches the device, I move the origin into the transform. I translate g by origin.X, origin.Y and call DrawString at 0, 0. The transform is honoured in page units, and an origin of zero means the same thing in any units. That removes the need to change PageUnit or to pass the unitsX/unitsY scaling to turnedBox, so I drop both optional parameters. turnedBox then works purely in points, and its doc comment is trimmed to match. Some other caller may still pass those scale arguments, and it needs a look. The existing g.Restore(state) should undo the extra translation, as it already undoes turnedBox's.

For the test, the preview is not enough because it renders like the screen. I print through a StandardPrintController subclass that turns on PrintToFile and writes PostScript to a temp file. I place a text item and a rectangle at the same componentLocation and set PrintRange to current. Then I parse cairo's "re" operands for the rectangle and the "Tm" operands for the text. X should match within one unit. Y should fall between the rectangle's y and y plus 20, because Tm marks the baseline and not the top edge.